When a workflow contains a component that is not a WorkflowAction, the WorkflowManager gets stuck on it. Processing never moves past it, so every action queued after it never runs. Non-action components should be skipped so the rest of the workflow still executes.

Today the constructor enqueues a null for any component in the workflow that is not a WorkflowAction. ProcessWorkflowAction only dequeues inside the branch that runs a real action, right after ExecuteWorkFlowAction. A null at the head never reaches that Dequeue. It stays at the front, and each later call sees it again and returns true without doing anything. The comment even records this behaviour: the null is left at the head of the queue. The fix is to dequeue unconditionally once the action branch has been handled, still inside the try and before returning true. A failed action is still dequeued, because ExecuteWorkFlowAction catches its own errors. I keep the null placeholders rather than filtering non-actions out at construction. That way the queue still has one entry per component, which callers that loop once per component probably rely on. I also update the constructor comment.

The test should build a workflow with an EmptyComponent followed by a SpeakWorkflowAction. It should call ProcessWorkflowAction once per component and assert that the speak action's script ran.